When a controller's class type is a subclass of BaseController, the client utility falls through the BaseController branch. As a result, derived controllers are never found or handled there. This branch should match BaseController and all of its subclasses, so lookups by object key and by class type work for real controller types.

In both overloads, the BaseController branch currently calls IsAssignableFrom with the arguments reversed. It asks whether controllerObjectKey.ClassType (or controllerClassType) can be assigned from BaseController. That is true only when the class type is BaseController itself or one of its base types. A concrete subclass, which is the normal case, fails the check. The code then skips the FindObject lookup and the cast to BaseController that follow.

The fix is to swap the operands to typeof(BaseController).IsAssignableFrom(classType), so the check asks whether the type is BaseController or derives from it. I could use Type.IsSubclassOf instead, but that would exclude BaseController itself, and the reversed form already admits it exactly. The earlier branch in each method, which ends in return false, probably has the same style of check and still needs a look. A test should resolve a derived controller type through both the object-key overload and the class-type-plus-ID overload and confirm it reaches the BaseController path. An unrelated type should still not enter that branch.